ExtendArraySizeForEmguSize is meant to pad an array out to an Emgu-compatible size. Today, when the array is already larger than the requested size, it silently crops rows and columns and loses image data. It should only ever grow the array, never shrink it.

At present ExtendArraySizeForEmguSize allocates exactly size.Height rows and Align(size.Width, alignment) columns. Its copy loops stop at the smaller of the new and old dimensions, so any source pixels past the requested size are dropped. The doc comment even admits that values beyond the size are dropped. For a method whose job is to extend, that is surprising. A caller that passes a size smaller than the array gets a truncated mask or image back without any warning.

My fix is to take the larger of the requested and actual height, and the larger of the requested and actual width, and only then round the width up to the alignment. Because the result can no longer be smaller than the source, the copy loops can run over the full source dimensions without any Min clamps. I prefer this to throwing on an oversized input, because padding is the whole intent and callers probably cannot always guarantee the size. The band count still comes from the array. A test should check three things: an array larger than the size keeps every value, a smaller array is zero-padded, and the width comes out aligned in both cases.